In the main window's Master menu, the "Create Group", "Create Category" and "Create UOM" entries do nothing when clicked. There is also no menu entry at all for maintaining suppliers. Users therefore cannot reach the group, item category, unit-of-measure or supplier master screens from the menu. Those records must exist before items and purchases can be set up properly. Clicking each of these Master menu entries should open the matching master form, and suppliers should get their own "Create Supplier" entry placed alongside the others.

Right now the designer file builds the Master menu's drop-down from createGroupToolStripMenuItem, createCategoryToolStripMenuItem, createItemToolStripMenuItem, createUOMToolStripMenuItem, createCustomerToolStripMenuItem1, discountMasterToolStripMenuItem and locationMasterToolStripMenuItem. Each of the group, category and UOM items gets a Name, a Size of 180 by 22 and a Text, but none gets a Click handler. They show up in the menu and do nothing when picked. Nothing in the menu refers to suppliers.

The cause is plain: no event wiring and no handler methods. The forms these entries should open are probably GroupMaster, ItemCategoryMaster, UnitofMeasurement and SupplierMaster. I'll check that each exists with a parameterless constructor before relying on it.

I'll follow the pattern the menu already uses. For each item I attach a System.EventHandler in InitializeComponent, and I put the handlers in the form's code file. Each handler creates the form, sets Owner to this and calls Show, the same way the existing menu handlers open their windows, such as the one that ends with ep.Show(). I'll group the four handlers in their own region so they are easy to find. I'm choosing a modeless Show over ShowDialog to match the rest of the menu. I'm not trying to reuse an already-open instance, because the existing handlers don't do that either.

For suppliers I need a new ToolStripMenuItem, createSupplierToolStripMenuItem, added in four places. It is instantiated with the other menu items. It goes into the Master drop-down's AddRange right after createUOMToolStripMenuItem and before the customer entry. It gets the same Name, Size (180, 22) and the Text "Create Supplier", plus its Click wiring. Its field is declared public like its siblings, because other code may toggle these items, for example for user permissions. It's worth checking whether any rights-handling code enumerates these menu items, since the new supplier entry would need to be covered there too. The handler names must match exactly between the designer and the code-behind, or the build fails.

One edge case: with Show, clicking an entry repeatedly opens several copies of the same master form. That matches current behaviour elsewhere, so I'm leaving it alone. A test, most likely a manual UI check, should confirm three things. First, the Master menu lists "Create Supplier" between "Create UOM" and the customer entry. Second, each of the four entries opens the correct form. Third, that form's Owner is the main window, so it stays in front of it and closes with it. "Create Item" and the other existing entries should behave exactly as before.